Queries on plot encumbrance attachments and attachment types, and the grid searches, build their stored-procedure call with the session ID pasted in unquoted. Once the session ID is a non-numeric string, the SQL is malformed and listing, paging and search fail. The session ID should reach the procedure as a proper string argument.

Every Table_Get call here, and the Grid call, is a hand-built SQL string. The user entry ID and the session ID are concatenated straight from GetSessionValue. The user ID is probably numeric, so that works. The session ID is probably a token or GUID-like value, and written bare it produces an invalid argument list. That breaks Search(), ALL, RowFirst, RowLast, RowPrevious and the rest. Wrapping the value in single quotes at each call site fixes this without touching the stored procedures.

I'll use the existing quoting helper that leaves a null value unquoted. A session with no ID should still send a real NULL rather than the string 'NULL' or an empty string. I still need to check what GetSessionValue returns when the value is missing. I also need to check whether the helper doubles any embedded quotes. The same edit has to reach every generated model (the attachment and attachment-type files and the Grid model) and the code generator that produces them. A test should assert that the built string carries the quoted session ID and that a missing session yields a bare NULL.